The event/fault type enum and the event/fault record purpose enum only know their long Annex 1C style names, such as Card_conflict or One_of_the_5_longest_events_over_the_last_365_days. The 034 event code (EventTexts and Event) refers to these values by a different, shorter set of names, so it cannot bind to our enums as they stand. I want both enums to accept 034's names as well, each one resolving to the value whose description it matches, including the Gen2 codes that currently sit in reserved slots. Existing names and numeric values must not change, so current callers keep working.

Right now the event/fault type enum lists every code under its long descriptive name: the general events, the vehicle unit and sensor security breach attempts, the VU faults and the card faults. Gaps are filled with Reserved_for_future_use_XX members, and the list ends at Reserved_for_future_use_4F with no trailing comma. The record purpose enum runs from One_of_the_10_most_recent_or_last_events_or_faults up to An_active_or_on_going_event_or_fault = 7. Those names work for our own code. The 034 EventTexts and Event code uses its own vocabulary, though, with names like OverlapOfCardTime, PowerSupplyInterruption, LastTen and ActiveOrContinuing, so nothing on that side lines up with our members.

I could rename the existing members to 034's names, but that would break every caller that uses the current names. I could also rewrite EventTexts to use our names, but that spreads the mapping across another component and makes it harder to compare with 034. Adding alias members is the cleaner choice. Each new name is assigned an existing member, so the numeric values stay where they are, the old names keep compiling, and the new names refer to the exact same constant. Defining each alias in terms of the existing member, and not as a hex literal, makes the pairing easy to read, because each alias sits next to the text it corresponds to.

For the Gen2 codes, such as the vehicle motion conflict, the GNSS time conflict, the telematic device and GNSS receiver issues, tampering detection, and the internal GNSS and intelligent system interface faults, I map the aliases onto the Reserved_for_future_use slots: 0A through 0F, 19 through 1C, and 36 through 3B. That matches where Annex 1C places them. The reserved names stay in place, since removing them would change what existing code sees. Some 034 names are misspelled, for example GNSTimeConflicitVsVUTime, TampigDetectionEmbded and FailedAuthenitcationOfMovementSensor. I keep them exactly as spelled, because the point is to match what EventTexts references. 034 also reuses "no further details" for several groups, so I number those aliases (NoFurtherDetails through NoFurtherDetails6) to keep them distinct.

Aliases create a few edge cases. Several names now share one value. In particular, NoFurtherDetails5 and DriverCardFault both map to Card_faults_no_further_details. Calling ToString on a value that has more than one name returns one of those names, and which one is not specified. Any code that serialises or displays these enums through ToString, or that switches on them with a case for two names of the same value, needs a look. Two such cases would not compile, and printed names could change. Enum.GetValues and GetNames also gain entries, so anything that iterates over the members to build lists or lookup tables could produce duplicates. I also need to add a trailing comma after Reserved_for_future_use_4F and after An_active_or_on_going_event_or_fault = 7 so the new members can follow.

On the other side, the 034 EventTexts and Event code has to compile against these aliases. It probably needs its enum references or using directives pointed at this namespace. I also need to check whether EventTexts expects DriverCardFault and NoFurtherDetails5 to be different codes, since both now map to Card_faults_no_further_details. The same check applies to NoFurtherDetails6 sitting on the 3B reserved slot. If EventTexts keys a dictionary by enum value, any shared value would collide there and show up immediately.

A test should confirm that each alias equals the member it is paired with. It should also confirm that Enum.Parse accepts the 034 names, and that the numeric values of the original members are unchanged. For the record purpose enum, LastTen through ActiveOrContinuing should line up one-to-one with the existing values. A lookup through EventTexts for a few representative codes, including one Gen2 reserved-slot code, would show that the two sides are actually connected.